When I delete a row from the attachment list and then export to Excel, the deleted row still shows up in the exported file and can be brought back on import. A row deleted in the list should stay gone from later exports.

Right now, once the SQL delete succeeds, the handlers take the row out of the grid directly. The single delete calls dgItemlist.Rows.RemoveAt on the current row, and the multi-select path calls Rows.Remove for each selected row. The grid is data-bound, so this only changes the view. The underlying DataTable probably still holds those rows. Whatever builds the Excel export from the bound data then brings them back. That matches the new test, which deletes row "3", exports, imports, and expects Field("3", "keyID") to be null.

Instead of reloading the query, I'll delete through the data source by casting DataBoundItem to DataRowView and calling Delete(). That marks the DataRow as Deleted, and the grid drops it through the binding. One thing still needs checking: whether the export skips rows in the Deleted state or reads them through a DataView that excludes them. In the multi-delete loop, list holds row references gathered beforehand, so deleting while looping should be fine.